Every time a house is selected, the old main page's view keeps listening to gateway list changes on the shared gateway model. Discarded instances pile up and keep rebuilding their grids. Once a view is replaced, it should stop reacting to those changes.

The constructor subscribes GatewayModel_GatewayListChanged to App.GatewayModel.GatewayListChanged. App.GatewayModel is shared and outlives any page. When a house is picked, the handler hides this view and sets Application.Current.MainPage to a new MainPage. That page probably builds a fresh instance of this view, which subscribes again. Nothing ever unsubscribes, so the shared model keeps each old instance alive. Every list change then rebuilds the grid on all the dead copies as well as the live one. The existing comment even admits this.

The fix is to detach the handler right before the main page is replaced, since that is the point where this instance is thrown away. I could hook a page-disappearing or dispose path instead. But the house-selection branch is the one clear end of this view's life here, so I will unsubscribe there. I will also update the constructor comment. Other ways the page might be torn down still need a look. A test should select a house, then raise GatewayListChanged and check that only the new instance handles it.